The tinter tests build AlraLio_MR_TinterClass straight from a hand-made protocol list, colorant table and low threshold. Real callers never do that. They create the wrapper, which reads its configuration from the file named by MR_TINTER_FILE. Tests should build the machine the same way, so they cover the real configuration path.

Today Machine() calls the AlraLio_MR_TinterClass constructor directly. It passes three protocol tuples (Lenteq 7 Integrated, Lenteq 8 Serial, Corob 12 FM - XML), a colorant dictionary with B1 at 10 and Y3 at 1.2, and 1.0, which is probably the low threshold. That skips the parsing the wrappers' callers depend on. So I want the helper to write the same data as a text file: one line per protocol, one per colorant, and a "low" line. It should point MR_TINTER_FILE at that file, construct AlraLio_MR_Tinter, and cast the result to the class the tests assert against.

The environment variable is process-wide, so I clear it in a finally block. I do this once the constructor has run, which assumes the file is read at construction; that needs confirming. The TempFolder sits in a using block, so it is disposed when the helper returns, and any later read of the file would fail. Those fields need to carry exactly the old values, so the existing assertions still pin down protocol lookup, colorant amounts and the low threshold. Parallel xUnit classes that touch MR_TINTER_FILE could interfere; that is worth checking.